The test suite builds DataTables for settings and single-row arguments by hand in several places. LibraryTests already has private helpers for this, but other test classes can't reach them and repeat the column and row setup. Make table construction shareable across the tests so they stay short and consistent.

LibraryTests defines two private static helpers. Table builds a DataTable from name/type pairs, and SettingsTable builds a name/value table from alternating strings. Because they are private, other tests write the same thing longhand. One Connect method adds "name" and "value" columns and two rows before calling Settings.Default.SetValues. Another test adds ItemCode, Qty and AddToOrder columns one at a time, and a lookup test does the same for LookupType. The Server test class already holds shared helpers such as Activated and Column, so I'll move both builders there as public statics and delete them from LibraryTests. LibraryTests then picks them up with a using static on EPCLite.Tests.Server, which keeps its existing calls unchanged.

One detail needs care. The hand-built tables add columns with no type, which defaults to string. SettingsTable and Table pass typeof(string) explicitly, so the column types still match. After moving the helpers, I'll rewrite the three callers to use them. The existing assertions, such as QtyInCart equal to 6 and three lookup rows, should pass without change and serve as the check.